When the player's vehicle hits an obstacle several times within a few seconds, each hit queues another save-me popup or level-failed screen. One crash costs several save-mes, or the failure flow fires repeatedly. Each crash sequence should produce exactly one pending outcome.

In PlayerCollisions, both collision handlers disable vehicle control and then schedule an outcome. If mReachedCheckpoint is set, they Invoke SetSavaMe after 2 seconds, but only when SaveMeHandler.mInstance.isActive is false. Otherwise they Invoke SetLevelFailed after 3 seconds with no guard at all. The isActive check only helps once the popup is already up. During the delay, a second contact still passes the check and queues another SetSavaMe, and repeated contacts on the fail path stack up SetLevelFailed calls.

I'll add an IsInvoking check for the matching method name to each branch, so a pending call blocks a new one. I prefer this to adding my own "pending" flag, because Unity already tracks this and a flag would need clearing in every path. CarCrash has the same logic and needs the same guard. The test should turn on unlimited respawn, touch an obstacle twice within the delay, and assert that SaveMeTimes increases by one per crash and not per contact.